The file no longer builds against the current GarvaNor settings model. The import-setting lookup still matches on the old `strName` member, and the filter-panel redraw still uses the old `ImportFilter` control type. Both should use the current names so that removing an integrity check drops its lookup import and the filter task pane redraws as before.

When an integrity check is removed from the modified export setting, the code looks in `lstSSImportSettings` for the import whose name equals `objIC.GetLookupImportName()` and deletes it. That match reads `strName`. After the configuration panel refreshes, the code asks `GetImportFilterControl(true)` for the filter control so it can call `ShowTreeFiltersInUseByWorksheet`, and it declares the result as `ImportFilter`. The related code now uses `ImportName` on `SSImportSetting` and `ManagedSheetName` on designer settings. Another caller reaches `_TreeFilterGroupParameters` through `GetImportFilterControl(true)`, so the returned control is probably now `SelectImportDataFilter`.

I could use `var` for the local, but an explicit type keeps the call readable and matches the file's style. The lookup should compare `ImportName` the same way the old code compared `strName`. The null checks on both results remain, since a missing lookup import or filter control is a normal case. A test should remove an integrity check and then confirm two things: the matching lookup import is gone, and other imports are untouched.